When a vehicle is bought, the new squad can get a number that another squad already has, because the level's squad list is not always ordered by number. Separately, a squad refuses a second vehicle of the same type even when that type allows more per team. Both need fixing so numbers stay unique and team limits work.

The PoliceSquad constructor walks ld.squads once in list order and bumps num whenever the current squad's number matches. That always works when the list is sorted by number, but can fail when it is not. With squads numbered 3, 1, 2 in that order, it skips 3, matches 1 and 2, and returns 3, a duplicate. I want the lowest number no squad has. Sorting a copy would also work. I prefer to loop, raising num while ld.squads.Exists finds a match, because it is simpler and ignores order. The comment needs updating with an unordered example.

In assignVehicle the condition reads maxInTeam < vehicles.Count, which is backwards. With one vehicle and maxInTeam 2 it is false, so a second vehicle is refused. It should be vehicles.Count < maxInTeam, still requiring the same type. An empty squad always accepts. A test should reverse the squads, buy a vehicle, and check that all numbers are distinct. It should also check that a maxInTeam-2 type accepts two vehicles and rejects a third.